Each kitten has four care items: diaper, toy basket, cream and milk. Today, dropping the same item on a kitten again still counts toward that kitten's progress. A player can finish a kitten by repeating one item, and once the count reaches four, every later drop triggers the "kitten complete" step again. That inflates the overall completion count. Only the first drop of each distinct item on a kitten should count, and a kitten should be counted complete exactly once, when its fourth different item is done. The drops themselves, with their animations, menus and sounds, should keep working every time.

In the drop handler, each of the four branches calls ProgressRecord with the item's index, 0 to 3. ProgressRecord sets the matching cell of ManagerScript.progress for the kitten named K1 to K4. Each branch then unconditionally increments the kitten's KittenAnimation.mySelf and calls KittenAnimation.IncrementComp whenever mySelf is at least 4. The existing comment already admits the flaw: repeats count, and IncrementComp fires on every drop once the threshold is passed, not just once.

The cause is that the handler already tracks which items are done, in the progress grid, but throws that information away. The counter is bumped no matter whether the cell was already true. So the fix is to let the record step report whether the item was new, and to gate the counter and the completion check on that answer.

I'll make ProgressRecord return a bool. For K1 to K4 it returns false if the cell is already set, and otherwise it sets the cell and returns true. I prefer this to comparing mySelf against some cap or adding a separate "already completed" flag on the kitten. The grid is already the record of which items are done, so reading it keeps one source of truth. It also stops mySelf from climbing past four, so the existing ">= 4" check fires at most once per kitten without my touching it. A cap on mySelf alone would still let one item repeated four times finish a kitten, which is the other half of the problem.

Only the counting moves inside the new-item check. Everything else in each branch still runs on every drop: the diaper instantiation, the toy menu and its sound, the cream sound and popup, and the milk feed activation, MilkPack.isFilled reset and delayed feeder hide. The player still gets the interaction, but progress only moves on the first drop of each item. For an object whose name is not K1 to K4, ProgressRecord records nothing and returns true, so the counting there stays as it is today. That path probably isn't reachable if every drop target is a kitten, but it is worth a quick check.

Other places need a look. If anything resets ManagerScript.progress between sessions or levels, it must reset mySelf in step, or the two will drift apart and a kitten could never reach four again. The reverse is also true: a reset of mySelf without the grid would leave the kitten stuck. I also want to confirm that nothing else increments mySelf or calls IncrementComp. Any other path would reopen the double counting.

A test should drop the same item on one kitten twice and assert that mySelf rises only once and the grid cell is true. It should then drop the remaining three distinct items and assert that IncrementComp runs exactly once, on the fourth distinct item, and not again on any later drop. It should also check that per-drop effects such as the toy menu opening still happen on a repeat drop. Finally, it should check that two different kittens keep independent rows in the grid, so that finishing an item on K1 doesn't mark it done for K2.